When the geometry print preview ("mnuPreviewGeometry", 打印预览线图元) is closed, its dialog form is probably left undisposed and keeps holding resources. Other editor dialogs have the same problem. Closing the preview should release the dialog, and a test should prove it.

The test for the print preview already answers the PrintPreviewDialog. It renders the document's page through a PreviewPrintController, then closes the dialog. It only asserts that a page was captured and that it has dark ink. Nothing checks what happens to the form afterwards. If the tool shows the preview modally and never disposes it, the form and its PrintDocument probably stay alive after each preview. The same pattern of letting a dialog go shows up in the other tools being fixed alongside this one: the cancelled input dialog, the densify dialog and the arc's frmPointCoor window.

I want the test to keep a reference to the form passed to Answer. After the menu call returns, it should assert that the form IsDisposed. That pins the behaviour down without depending on how the tool releases the dialog, whether through a using block or an explicit Dispose. The tool code itself still needs checking so the preview form is disposed on every close path.